Naming a nested type that the current context cannot reach is accepted without complaint. This holds both for a dotted name such as Outer.Inner and for a simple name found through an enclosing type's members. A private, protected or internal nested type can be referenced from places where the language forbids it. The compiler should report CS0122 (inaccessible due to protection level) in those cases. It should keep accepting uses from inside the outer type, from derived types, and from the same assembly or a friend assembly.

The name binder has two places that resolve a nested type. One is the dotted path, where a right-hand name is looked up inside a left-hand aggregate, and the only error raised there is ERR_DottedTypeNameNotFoundInAgg. The other is the simple-name path, where LookupNested finds a member type of an enclosing aggregate and returns it directly. Neither path checks the nested type's declared access. Outer types are presumably checked when they themselves are bound, so the gap is only the last nested hop. I'll add one helper and call it from both paths right after a successful lookup.

The helper returns early for public or non-nested aggregates. Otherwise it walks the declaration chain of ctx and asks two things. Is any enclosing aggregate the nested type's outer aggregate? Is any enclosing aggregate derived from it? Assembly access is granted when the nested type comes from source or when InternalsVisibleTo holds for the primary assembly. Internal needs assembly access. Protected needs derivation. Internal protected accepts either one.

The tricky case is binding base-class lists themselves. While an aggregate is still below AggStateEnum.Inheritance, its bases aren't resolved yet, so IsBaseAggregate can't be trusted and could loop or report wrongly. I treat such an aggregate as derived. That means protected is allowed there. I'm also not emulating full private rules: "inside" means lexically within the outer aggregate's declarations, which covers private. Tests should cover several cases. A private nested type named from an unrelated class should give CS0122 both dotted and by simple name. A protected one used from a derived class, including in its base list, should compile. An internal one from metadata without friend access should be rejected.